PgParameterDefaultExpr can only be built through its protected unvalidated overload or the location-based path. Parser and builder code inside the assembly needs a way to create it with member validation, both with and without a location. Sibling AST nodes are getting the same treatment.

Today the class exposes a protected constructor that takes the default token (a Choice of SqlOperator or SqlKeyword) and the expression, plus an int filler. That constructor stores the values without validation and exists for deserialization. There is also a protected constructor that takes the location first. Callers in the assembly have no entry point that runs MemberValidation before building the node. I plan to add two internal constructors marked ExcludeFromCodeCoverage. One takes @default and expression and chains to the filler overload. The other also takes a ref LocationInfo and chains to the location-first overload. Both pass MemberValidation(@default, expression) ? @default : default. The validation runs inside the argument expression because C# offers no other place to run it before chaining. This matches the pattern I'm applying to PgAssignmentExpression, PgBoundExpr, PgForeach and the others.

Overload ambiguity needs a check. The parameter order plus the ref keyword should keep the new constructors distinct from the protected ones. A test should build the node with a null expression and pin down whatever MemberValidation does then, probably throwing. It should also confirm that valid inputs keep @default, expression and the location.